Two small helpers in the shared Hkp class are harder to read than they should be. DoluVeyaNull checks for null and DBNull by hand even though Metin already deals with empty input. The option matcher that turns free text into a choice key builds an array of delegates and loops over it, so its priority order is hard to see. I want both helpers rewritten so a reader can follow them at a glance, with the same results as today, because the demo data and the screens depend on them.

DoluVeyaNull currently returns null if the value is null or DBNull, and also when the trimmed text is empty. Otherwise it returns that text. Metin already maps null to "" and trims, so the explicit null test is redundant. I can write the method as one pattern check: a non-empty result from Metin is returned, anything else gives null. The one thing I still need to confirm is DBNull. The new form relies on Cevir.Metin turning DBNull into empty text, which it probably does. I will check that before I remove the guard, because database rows pass through this helper.

The matcher lower-cases and trims the input, folds it into a key with Katla, and builds a list of (Key, label) pairs. It then runs five predicates in order: exact key or folded key, exact label, label starts with the input, key starts with the folded input, and label contains the input. The first hit wins. Writing this as a Func array inside a foreach makes the order hard to read. I will write the five FirstOrDefault calls one after another, each taking .Key, joined with ?? and ending in varsayilan, with a comment that states the order. This keeps the order and the first-hit-wins rule.

Edge cases: a miss gives a default tuple whose Key is null, so ?? falls through, just as the old pattern `{ Key: { } k }` failed to match. A key that is an empty string is not null, so both forms return it. Empty input still returns varsayilan early. Behaviour should not change. The demo loading test, which fills every table and checks the screen scenarios, should keep passing. A focused test would fix the priority order: if the input matches one option's label exactly and is also a prefix of another option's label, the exact match must win. DoluVeyaNull should return null for DBNull and for whitespace.